Three core members of the component model have names that say nothing about what they hold: the field giving a component's object type, the reference to the object a component is attached to, and the list of a group's member components. Nearly every branch in the XML writer for components, in selection filtering and in connection lookup reads these members. This makes the code hard to follow and easy to get wrong. They should have names that describe their meaning, used the same way across the project. Behaviour and output must not change.

The component writer picks its XML element by comparing `component._f358f_` against a long chain of `FTObject.ObjectType` values. The first match wins, and anything not listed falls through to the generic component element. The same field controls several later optional blocks: the tri-connector style for `_e164_`, parts-list settings for `_ec8_`, terminal-assignment data for `Table`, and the per-type child elements for `_e165_`, `TerminalStrip`, `_e16b_`, `Cable` and `_e16e_`. It also decides whether a `_e166_` component writes any text at all. Visibility is read from `_f3617_` only when `_f39c4_` is an `FTConnector`, and children are written recursively from `_f3977_` after the connectors. The logic is fine. The trouble is that none of these member names says what it means, so each condition has to be worked out again from context.

From how the code uses them, the meanings are clear. `_f358f_` is the object's class or type tag, always compared with `FTObject.ObjectType`. `_f39c4_` is the object a component hangs off: a component or a connector, and null for top-level items, which is how the selection code counts them. `_f3977_` is the list of members of a group, iterated as `FTComponent` children. I will rename them to `ClassType`, `attached_object` and `group_members`. `ClassType` follows the casing of other public-looking members such as `GraphProps`, `TerminalStrip` and `Cable`. The other two follow the lower-case style already used by `designation` and `text_box`.

I could instead add wrapper properties with readable names and leave the old members in place. That would leave two names for the same data and let the unclear ones keep spreading. I could also just add comments at each use. The writer already has comments, and they still cannot make `_f39c4_` readable where it appears inside a compound condition. A straight rename at the declaration, followed by every use site, keeps a single name for each member and makes no change to semantics.

Because the declarations move, every reference in the project has to follow, not only this writer. That covers the properties/selection code that counts top-level components and resolves the connector's owning component, the selection-type filter that sorts main components, sub-components, terminals and CAD shapes, and the connection loader that uses `_f3a5a_` for `_e164_` and `_f3a6c_` by name otherwise. The compiler will catch missed references in C#. What it will not catch is anything that finds these members by name through reflection, data binding or serialization attributes. That still needs a look, because a name-based lookup would fail silently.

Care is needed with the branch sitting between the `Cable` and `_e166_` checks in the element-selection chain. Its condition is not a plain type comparison on this field, so I leave it as it is, and the order of the chain must stay exactly the same so that first-match behaviour is kept. Null handling does not change either: the connector check still tests `attached_object != null` before the `is` test, and the group loop still guards on null and `Count > 0`.

A test should confirm the XML written for a representative circuit is identical before and after. The circuit should include every type in the chain, a `_e166_` with and without `_f3993_`, a component attached to a connector with hidden graphics, and a nested group. Selection filtering and connection resolution for `_e164_` components should also give unchanged results.